The short-term task edit form's designer code still uses the old button names `ok_Button` and `cancel_Button`. The form's own code now expects `okButton`, for example to compare the OK button's position with the timer row when deciding whether to hide that row. The names need to agree so the form builds and keeps its layout. The OK button must also keep its localized resources.

Today the designer initialization sets anchor, image and location on `cancel_Button` and `ok_Button`, and applies resources to `ok_Button` under the key "ok_Button". The partial class code in the same form, such as `CollapsePanelIfNeeded`, reads `okButton.Top`. Those identifiers no longer match. The fields themselves are probably declared in a shared base edit form or a separate designer section, and they are being renamed to `okButton` and `cancelButton`. I still need to check where they are declared and find every other reference to the old names, including other edit forms.

I rename only the member references. I keep the string "ok_Button" passed to `ApplyResources` as it is. That lookup is keyed by the string, not by the field name, so renaming it would mean renaming every "ok_Button.*" entry in the resx files and their localized satellites. That is extra work with no benefit. Everything else stays the same: bottom-right anchoring, null images, and the locations (138, 240) for cancel and (19, 240) for OK. A test should construct the form and check that the OK button still gets its resource-supplied text. It should also check the anchors and locations, and that resizing below the timer row hides that row through the `okButton.Top` comparison.